On every paint, the status line at the bottom of the form is drawn with a new SolidBrush that is never disposed. This leaks GDI handles each time the form repaints. On a device that repaints often, that can exhaust resources. The brush should be released after each paint.

The paint handler stretches the skin background over the client area. It then draws the status string one line above the bottom edge, at Bounds.Height - 32 in VGA and Bounds.Height - 16 otherwise. Each branch constructs its own SolidBrush from skinSettings.FontColor and passes it straight to DrawString. Nothing holds a reference to the brush, so nothing disposes it. The native brush lives until the finalizer runs, if it ever does before handles run out.

I'll create one brush in a using block around the vga/else branch and pass it to both DrawString calls. That gives one allocation per paint and deterministic disposal. I could cache a brush field across paints, but then it would have to be invalidated when the skin changes, so a per-paint using is simpler. The positions and colour stay the same. Related paint code elsewhere has the same pattern with brushes and pens and needs the same treatment. A test can only really check that rendering is unchanged in both modes. The leak itself is best checked by watching the handle count over repeated repaints.